Enemy3 plays the wrong entrance animation. Spawns configured as the straight-rope variant (AIType5) use the generic show-up, while AIType3 spawns get the rope one. The straight-rope variant should play its own show-up, and every other type the generic one.

Right now Enemy3's Spawn sets enemyAI to the special ground state. It then fires ani_Showup1 only when enemySpeicalAIType is AIType3, and ani_Showup2 for every other type. Enemy_Speical_AI_Type is parsed from the third part of the spawn marker name, so AITypeN means marker value N. The straight rope is type 5, so the check is keyed to the wrong number. I only need to change which enum value the ternary compares against and correct the comment to name AIType5 as the straight rope. The tween into spawnPoint afterwards stays as it is.

Enemy9's show-up type checks are also being renumbered, so other enemies' type comparisons probably deserve a look too. A test should spawn Enemy3 with AIType5 and check that ani_Showup1 is triggered. It should also check that AIType3 and another type, such as AIType1, now get ani_Showup2.